When a recurring appointment is read together with its exceptions, the Deleted flag on each exception comes out backwards. An occurrence that was only moved is reported as deleted, and an occurrence taken out of the series is reported as a changed one. The Outlook and Microsoft 365 converters use OutOfSeries for a deleted occurrence and OutOfSeriesException for a changed one, and clients that trust the flag would drop moved meetings and bring back ones the user removed. The flag should follow the converters' meaning, and the calendar tests should cover a series that has both kinds of exception.

When the service reads a series with its exceptions, it builds each RecurrenceException from the exception appointments of the series' Recurrence.Id. Today it sets Deleted to true when the appointment's RecurrenceType is OutOfSeriesException. The Outlook and Microsoft 365 converters use the opposite convention. A deleted occurrence is stored as OutOfSeries, usually with no times and only an OriginalDate. A changed occurrence is stored as OutOfSeriesException and carries its new start and end. The service therefore inverts the flag, and the header comment at the top of the service lists the two types in an order that hides the mismatch.

I could fix this on the caller side or add a separate type check, but the converters are the ones that write these rows. The server's mapping should agree with them. The fix is to set Deleted only for OutOfSeries. The comment and the GetOriginalStartTime summary should name the two kinds in the same order as the enum values, deleted first and then changed, so a reader can match them. CalendarLong is still filled for both kinds, so a client gets the moved occurrence's new times from it.

The existing series test only inserts a bare weekly series, so nothing in it touches exceptions. I am extending it with two exceptions against the review series. The first is a changed occurrence on the second Monday, moved one hour later, as OutOfSeriesException with OriginalDate set to that Monday. The second is a deleted occurrence on the third Monday, as OutOfSeries with only an OriginalDate. The test then reads the series with exceptions and checks two things. The single deleted exception must have the third Monday's OriginalDate. The single non-deleted exception's CalendarLong must start at the moved time. Using Single on each side also pins that exactly one exception of each kind comes back.

Adding the moved occurrence inside the next-week window touches a later assertion. ReadAllCalendarItemLong for that week still expects a single item, and that item should be the weekly series. That only holds if the range read folds the exception into its series instead of listing it separately. This probably already holds, but it needs a look, and I will update the comment there to say the changed occurrence goes with the series.

Deleting the series should also take its exceptions with it. The final sync-header check currently asks only about review.Id. I am widening it to review.Id and moved.Id, and every header returned must be IsRemoved. Sync engines rely on those headers to remove the moved occurrence on the other side. I still need to check that Delete actually marks the exception rows as removed and does not only mark the series row. If it does not, the new assertion will show it.